The revision control no longer builds against the current connector models. Four exception handlers mark a failed response using an enum member name that the status enum no longer has: PopulateTree, RefreshGrid, RefreshGridNew and OpenEditNotes. The control has to compile again and still report failures the same way. A caught exception must leave the response's action status set to failure, and its user message must carry the exception text, so callers and the UI keep seeing these errors.

Each of the four handlers currently does the same thing. It logs the exception through ElterixLogger's default logger and creates an SxResponseStatus if the response lacks one. It then sets ActionStatus to SxActionStatusEnum.SxActionStatusFailed and copies exception.Message into UserMessge. That member name no longer resolves on SxActionStatusEnum, which seems to have had its members shortened as part of the wider connector rework. The failure member is now Fail.

The fix is to point all four assignments at SxActionStatusEnum.Fail and change nothing else. I could cast a numeric value into the enum, but that hides intent and breaks silently if the numbering moves. I could also route the error through the connector's response parsing helpers, but nothing here has an SxStatus to parse. The handlers build their status by hand, so a direct member reference is the clearest option. I also shouldn't add a compatibility alias on the enum just for this control. The null guard on SxResponseStatus and the UserMessge spelling stay as they are.

I still need to search the rest of the project for the other old-style member names, probably including the success and warning counterparts, and for any comparisons against the failure value. A missed one would break the build the same way. A test should throw inside one of these operations and check two things: that the returned response has a non-null SxResponseStatus with ActionStatus equal to Fail, and that UserMessge equals the exception's message.